When the dog is switched to run mode, it keeps moving at the slow walking pace, so the run button has no visible effect. When walking to the camera, it also sits down too early, as soon as it is level with or past the camera point on x. Running should actually be fast, and the dog should stop only when it is really close to the camera point.

In the update block, `throttle` is reset to .03f every frame and the movement logic runs with that value. The `Mode.run` override to 10.0f comes only later, just before the `print(throttle)`. The movement has probably already used `throttle` by then, and the next frame resets it, so run only changes the printed value. I'll apply the run override right after the reset, before the rotation and walkToCam logic, so everything after it in the frame sees 10.0f. The late assignment then becomes redundant and goes away.

The walkToCam check uses `walkToCamPosition.position.x - transform.position.x`. That is negative whenever the dog is past the point on x, so the dog can sit far away. `Vector3.Distance` under 1 fixes this. The Maf, DRAGON and horse controllers need the same check. One edge case still needs a look: height is now included, so a camera point well above the ground might never be reached. The tests should pin that pressing btnRun moves the dog more than 10 units within 0.1 seconds.